The shop's "first item not yet bought" selection ignores purchases. It always behaves as if nothing was bought, so the shop opens on an item the player already owns. The buy-item message call also has to match its updated initialiser so the shop compiles again.

The loop over iList starts j at the last index and breaks on the first k whose entry is missing from uData.purchasedItemList. When an item is bought, the code adds itemStatic.itemName to that list. The lookup, however, checks iList[k].name, which is probably a different string, such as the object's name. It likely never matches, so the loop nearly always stops at k = 0. I will compare against itemName so the lookup uses the same key the purchase path stores. I won't change what gets stored instead, because other code probably reads purchasedItemList by itemName (EquipItem, for example); that is worth a quick check. A test should cover three cases. With the leading items purchased, j lands on the first unpurchased index. With everything purchased, j stays at iList.Count - 1. With nothing purchased, j is 0.

Separately, MsgBuyItem.Init now appears to take a second argument, probably an optional callback, like the MsgGetRewardBucks.Init call that now passes null. The shop doesn't need to react after the message closes, so I pass null. I still need to confirm that MsgBuyItem treats a null argument as "no callback" and not as an error.